Deformable surface initial-status messages are meant to split a surface map into chunks, but a chunk probably does not arrive holding just its own slice of pixels. Each chunk should carry only the pixels it was created with, plus its id and the total pixel length, so joining clients rebuild the map correctly.

A DefSurfInitialStatusMessage is built from an id, the total pixelsLength, a count for this chunk and a float buffer. The likely problem is that the count is ignored when the message is written or read, so the whole buffer goes into the chunk. That makes chunks larger than they should be. It can also leave the receiver with a texture whose length does not match the chunk, which can corrupt the rebuilt map. I want the serialized texture to be exactly the first count floats of the buffer.

I could copy a trimmed array when the message is built. Writing only count elements from the existing buffer avoids an allocation for every chunk, and the sender can keep reusing one buffer. Whichever I pick, the write and read paths have to agree on the length. I need to check a count equal to the buffer length and a shorter final chunk. The test sends id 4, length 100, count 2 and three floats over the loopback, then checks that the id and length come back unchanged and the texture is exactly 0.5 and 0.25.